The form that opens the projects database builds its folder path from fixPath with hard-coded backslashes. Where backslash is not a path separator, for example when the tests point fixPath at a temporary folder on another platform, "ProjectsDB" ends up in an oddly named folder instead of a subfolder. The folder should be created and used as a real subfolder of fixPath on any platform. The file also carries two private helpers, a combo-cell filler and an R206B code lookup, that no longer seem to be used and should be dropped.

Today the constructor sets DefaultDir to PercorsiFileStringhe.fixPath followed by "\\ProjectsDB\\". It then calls Directory.CreateDirectory on it and makes it Environment.CurrentDirectory, so every relative file path afterwards resolves against it. The new test helpers set fixPath and all the other paths to a temp folder joined with "/". Mixing that with "\\" only works where backslash is a separator. Elsewhere the last part of the string becomes one folder name with backslashes in it, and relative paths land in the wrong place.

The smallest fix is to write the suffix as "/ProjectsDB/". Windows accepts forward slashes too, and this matches how the test setup and the other PercorsiFileStringhe values are written. Path.Combine would also work, but it would drop the trailing separator. Nearby code probably concatenates file names onto DefaultDir, so I keep the string form. One edge case: if fixPath already ends with a separator, the result has a doubled slash. CreateDirectory and the OS tolerate that, so I leave it alone.

CaricaComboCellConLista and GetCodiceR206B are private and sit in their own regions. Before deleting them I need to search the partial class and any designer file for callers, since removing a called method breaks the build. GetCodiceR206B also reads dtR206B. If nothing else uses that field, it can go in a later cleanup. I won't touch it here. A test should build the form with fixPath set to a fresh temp folder. It should then check that a ProjectsDB subfolder exists there and that Environment.CurrentDirectory points to it.